The shared loading-dialog and general-dialog APIs have been reworked, and this class's Facebook app-request and app-invite callbacks still use the old one-argument loading-dialog data. They need to follow the new API so the tint and "processing" dialog still clear after every request or invite.

Right now appRequestCallback and AppInviteCallback each start by dispatching toggleLoadingDialogSignal with new ToggleDialogData(false). That hides the tint and the "processing" dialog before any result handling. Because the dispatch comes first, it runs whatever the result is. The ToggleDialogData constructor now probably expects two boolean arguments. The other command that used the blockInput named argument is moving to a plain positional (x, false) form, and IGeneralDialogService.Show is renaming allowClickOutside to isCloseOnOutSideTap. So the single-argument calls here probably no longer compile, or no longer mean what they did.

I will pass false explicitly as the second argument in both callbacks. That matches how the avatar command now builds its show and hide data. I am not using a named argument, because the old blockInput name is being dropped from those callers. The exact meaning of the second flag still needs a look. I also need to check that whatever code shows the loading dialog before these Facebook calls uses the same flag, so that show and hide stay consistent. Any other ToggleDialogData or Show callers in the project probably need the same update. A test should confirm that after an app request or invite completes, whether it succeeds, fails or is cancelled, the loading dialog and tint are gone and input is not left blocked.